Several local variables in the Robobase component class have misleading or misspelled names, which makes the code harder to read and review. In the enable path, the list of failed constraints is called `invaliCon` and the error text is built in something named `sb`, as if it were a StringBuilder. In the CPU monitor, the elapsed cost is spelled `micoSeconds`. In the port registration loops, each field grouping is called `type`, though it is a group of fields keyed by a type. These names should be clear and accurate, and runtime behaviour must stay exactly as it is.

The code works, but the names mislead readers. In `InternalEnable`, `InvalidateConstraints()` returns a collection that I check with `.Count > 0`. That collection is called `invaliCon`, which is both truncated and misspelled. The error text starts as an interpolated string and has each `constraint.PropertyName` appended with `+=`, yet it is called `sb`. That name suggests a StringBuilder, so anyone reading it would expect `Append` calls. I am renaming these to `invalidConstraints` and `message`. `message` is what the value actually is: it goes to `Logger?.Error` and into the `ConstraintException`.

I am keeping the plain string concatenation instead of switching to a real StringBuilder or `string.Join`. The constraint list is small, and this path only runs on an enable failure. Changing how the text is built could also shift spacing or ordering, which would alter the exception message that callers or logs may depend on. The text has to stay the same: the prefix "Invalidate Constraints N:" followed by a space and each property name. The odd wording "Invalidate" is part of the visible message, so I leave it alone here.

In the CPU monitor, `micoSeconds` holds the difference between `nowCostMicroSeconds` and `cpuCostMicroSeconds`. Renaming it `costMicroSeconds` fixes the typo and says what the value is. The `CpuCost` formula does not change: it still divides by 1000 and then by `realMilliseconds`.

The two reflection loops that register input and output ports iterate the result of a `GroupBy` on the generic argument of a generic argument of each field type. The loop variable `type` is really an `IGrouping`, and its `.Key` is the actual type. Calling it `type` next to `genericType = type.Key` is confusing, so it becomes `group`. Every use has to move with it: `.Key`, `.Count()` for the array length, `.First().Name` for the "OutputEvent" skip in the output loop, and the inner `foreach (var field in ...)`. If I miss one, the build fails or, worse, the code binds to some other `type` in scope, so I will search each method for leftover references. The reflection lookups of "RegisterInputPort" and "RegisterOutputPort" by name are untouched.

These are purely local renames, so no public API changes and no other code should need edits. I will still grep the rest of the project for any reflection or string use of these names. For tests, I would pin down three things. A component with an unmet constraint should throw `ConstraintException` with the same message text and log the same text. Port registration should still register every input and output port field, grouped by type, and still skip the "OutputEvent" group. `CpuCost` should still be computed the same way.